UI scripts declare their inspector-assigned fields in mixed styles. Some put the attribute inline, and some wrap the declarations in warning-suppression pragmas. I want every UI component to use one plain layout, with no pragma noise, so the scripts read and diff consistently.

Right now `AttendanceMissionListItem` declares `uiOrderLabel`, `uiCountLabel`, `uiRewardButton` and `uiRewardedMark` as private fields with `[SerializeField]` on the same line. The whole block is wrapped in `#pragma warning disable 649` / `restore 649`, which silences the "field is never assigned" warning, because these references are only filled in by the inspector. Many sibling UI classes use the same wrapping: list items, popups and the portrait icons. `SweepPlayRewardGUI` uses the inline style without the pragma. I want one layout everywhere: the attribute on its own line above each field, and no pragma.

The alternative the code suggests is to keep the pragma and only reflow the lines. Another option is to add `= null` initialisers to quiet CS0649. I prefer dropping the suppression entirely to keep declarations minimal. Whether CS0649 then reappears for these private serialized fields with our compiler setup still needs a check.

The field names, types and access stay exactly the same, so serialized prefab references should still bind. A test should confirm that the prefabs keep their assigned labels and buttons, and that the build has no new warnings.